When a flow.split mapping declares an I64 output, the node currently emits the JSON value as text, so 36 comes out as the string "36" and a non-number like "old" passes silently. I64 outputs should carry real 64-bit integers, and non-integer values should fail the run.

In SplitNode the I64 case shares its branch with Text, so it goes through the same conversion: JSON null becomes an empty string, and numbers, objects and arrays become their raw JSON text. An I64 port therefore receives a string. Downstream nodes expecting a long get the wrong type, and a mapping such as age:I64 = $.age with "old" in it succeeds when it should not. I will give I64 its own case. It accepts only a JsonValueKind.Number for which TryGetInt64 succeeds, and otherwise it sets error to "must contain a JSON integer for I64" and returns false. That rejects strings, booleans, null, fractional numbers and values out of range. I choose this over parsing numeric strings, because the port is typed and coercing "36" would hide bad input.

The test should check that a number maps to 36L as a long, not a string. It should also check that a string value on an I64 mapping makes the execution status Failed. It keeps the existing Text and Json assertions, so those paths are checked to still work.